When a XirSys request fails without any HTTP response, for example because of a DNS failure or a refused connection, the error handler itself throws. The caller's callback never gets a useful error text. Separately, a username with reserved characters breaks the token URL. Failures should report a readable message, and usernames should arrive intact.

The WebException handler reads ex.Response.GetResponseStream() unconditionally. When no server answered, such as on a DNS failure or a closed port, ex.Response is null. The existing comment admits this throws a new exception from inside the catch. As a result, result is never filled with anything meaningful before the finally block runs the callback with success false. I will null-propagate the response. When there is no stream, I use ex.Message as the error text. The exception is still rethrown afterwards as before, so callers keep seeing it. I prefer this to a separate catch because it keeps one path that sets result and success.

The token URI also concatenates username raw into the query. I will pass it through System.Uri.EscapeDataString so that characters like & or spaces cannot corrupt the query. A test should point the client at a loopback port that was just closed. It should assert that a WebException is thrown, that the callback's Success is false, and that its Value carries the exception's message.